DIA result files in the shared andromeda folder are named only by window index. When several raw files are processed into the same folder, each one overwrites the previous raw file's per-window results, and the search reads the wrong data back. Each raw file's window results must be kept apart and read back correctly.

Right now `WriteResFile` already receives the raw file name, taken from `Path.GetFileNameWithoutExtension(rawFilePath)`, but never uses it for the path. `ResFilePath(andromedaFolder, slice)` yields `slice_{slice}.res`, so window 0 of every raw file maps to the same file inside the combined andromeda folder. The `StreamWriter` simply overwrites whatever was there. The reader in the search code builds the same path for each index up to `diaFrameMins.Length`, so it picks up whichever raw file was written last. That is silent corruption, not a crash.

The simplest fix is to add the raw file name as a parameter of `ResFilePath` and prefix it, giving `{rawFile}_slice_{slice}.res`. The alternative would be a subfolder per raw file. Keeping one flat folder with a name prefix changes less: writer and reader only need to agree on one helper. Both callers have to change together. The search-side loop must pass the same extension-stripped name it derives from its own `rawFilePath`, or the lookups miss. The overwrite comment should now refer to the raw file and window pair. A test should write results for two raw files with overlapping window indices into one folder. It should then check that parsing each raw file returns only that file's queries.